Help in the trigger dialog and elsewhere goes through a help launcher whose entry point has an unclear name (`a`). Other screens call `HelpLauncher.Show` or `HelpLauncher.ShowHelp` instead. We want one clearly named help call used the same way everywhere, so F1 and help links behave consistently and the code is easier to maintain.

TriggerDialog picks a help topic based on the type of `subGui`. A `DigitalTriggerView` gets "digitaltriggerdialog.htm", a `TriggerSourcesView` gets "logictriggerdialog.htm", and anything else falls through to "advancedtriggeringdialog.htm". Each branch calls `HelpLauncher.a(HelpNavigator.Topic, ...)`. The name `a` tells a reader nothing. Other dialogs use `HelpLauncher.Show` or `HelpLauncher.ShowHelp`, and AboutDialog uses `HelpService.a`. So there are several spellings for what is probably the same action. I'm moving every caller to `HelpService.ShowHelp`, keeping the same navigator and topic strings. Keeping several aliases would let the inconsistency grow back.

The branch logic and the topic names stay the same; only the call target changes. I still need to check that `HelpService.ShowHelp` accepts `(HelpNavigator, string)`, including topics with anchors like "CustomProbesDialog.htm#what". Every caller across the wizard steps, the exception form and the about dialog has to change in the same pass so that nothing still refers to the old names. A test should confirm that each `subGui` type still opens its own topic.